The secret-map event code no longer builds against the current enum definitions. It still refers to a "big event" type that the event type enum does not appear to define, so every check for special events (transmits, stops, battle-level-next, empty nodes) points at a name that doesn't exist. Nearby code in dice map, relic and chat has the same kind of stale names. The checks should use the names the enums now define, with the same behaviour as before.

In this config class, GetTransmitMap, the continuation and obstacle checks, and IsDone all branch on `Type == (int)SecretMapEventType.BigEvent` before they look at SubType as a `SecretMapSpecialType` (Stop, Empty, BattleLevelNext, BattleLevelCancelNext). The event type enum now carries Toggle, Turret, EnterLayer, EndCondition and GoldRes, and the category these branches mean is probably named `Special` there, matching `SecretMapSpecialType`. The code still refers to `BigEvent`, so that reference can't resolve. I could add `BigEvent` back as an alias, but that would leave two names for one value in generated enums and would drift again. Renaming the references keeps the enum as the single source, and the same approach fixes the other stale names (Resource to Res, NormalGuarden to Guarden, DataError to Data_Error, and the ChatState and ChatType renames).

Only the identifier changes. The SubType switches and the TransmitStart arithmetic stay as they are, including the missing range check noted in GetTransmitMap, which I'm not touching here. I still need to confirm that `Special` has the numeric value the config data uses for these nodes, or every branch would silently stop matching. A test should build a Special-type config with each relevant SubType and check that IsDone is true for Empty, BattleLevelNext and BattleLevelCancelNext, that Stop with IsObstacle hits the obstacle branch, and that a transmit subtype gives the expected map id.